Asking the soft-key menu to show a page name it does not know currently clears its current page. After that the menu is broken, and later key handling or panel use throws. An unknown name should instead leave the menu on the page it was showing, with that page's keys still working.

Right now SetCurrentPanel assigns the result of the _panels lookup straight to _currentPanel. It then only brings the panel to the front and raises the changed event if that result is non-null. So an unknown name quietly sets _currentPanel to null, and the doc comment even admits that later calls using the current panel will throw. I want to look the panel up into a local first and assign _currentPanel only when the lookup finds something. That turns the unknown-name case into a no-op: no event, and no change to the current panel. I also need to rewrite the summary comment to say this. Throwing on an unknown name would be an alternative, but it would change the contract for callers who rely on "no event".

The test should cover the dialog path. It switches to the "More" page, calls host.SetDialogMenuPanel with a bogus name, and asserts that CurrentPanelName is still "More". It then drives the dialog's cross key and a Down focus transfer, ticks the focused button, and checks that the press lands, making pressed equal A, B, B.